The query wizard's join builder still calls the table-name helpers by their old names: a qualified-name call that takes a bracket style, and a plain `Matches` for owner and name lookup. The table type and the object list boxes now use clearer, descriptive names, so this dialog is out of step and probably won't build. The wizard should behave exactly as it does now. It should emit the same bracket-quoted owner.table names with aliases in its FROM and cross-join text, skip tables it has already listed, and find the right join control by owner and table name.

Right now the wizard builds its join SQL by concatenating pieces. It takes `Strings.FROM_`, then `GetQualifiedName(Strings.Brackets)` for each side of a `LinkComparer`, then `Strings.As`, then the table's `Alias`, then the newline or cross-join separators. It records the same qualified string in a `HashSet<string>` (`includedNames` in one place, `alreadyIncluded` in `GetJoinTableName`) so a table is not emitted twice. Separately, the lookup that walks the join controls calls `tableInstance.Matches(tableOwner, tableName)` to find the control for a given owner and table.

The need comes from the table type's members being renamed. The list boxes now call `QuoteQualifiedName` for the bracket-quoted display name and `MatchesOwnerAndName` for the owner and name comparison. They also read `OwnerName` and `TableName` directly. This dialog is the remaining caller still on the old names, so it has to move to the same ones. I'll switch every qualified-name call in the join text, in the dedup sets and in `GetJoinTableName` over to `QuoteQualifiedName(Strings.Brackets)`, and the control lookup to `MatchesOwnerAndName`. The arguments and the surrounding logic stay as they are.

I could keep a forwarding `GetQualifiedName` on the table type so this file needs no edit. I'd rather not leave two names for one operation. `GetQualifiedName` is also the name the procedure type uses for its own qualified name, so probably best not to overload the meaning on tables too. Renaming the calls here keeps a single spelling across the dialogs.

The edge case that matters is the dedup key. The string added to the set must be exactly the string tested with `Contains`, and exactly the name written into the SQL. Otherwise a table could appear twice or be dropped. That is why I change every call in `GetJoinTableName` together: the `Contains` check, the `Add`, and both return branches, with and without the alias. The same goes for the two `includedNames.Add` calls beside the first join. The `try` around adding the to-table name stays as is. The `Alias` read from each table also still needs to resolve. A public `Alias` field described as the name the wizard gives the table is being declared on a connections-side class, and it is worth confirming that this is the type `GetFromTable()` and `GetToTable()` return.

A test should build a wizard query with two joined tables and check a few things. The first join should produce bracket-quoted owner.table names each followed by its alias, with the cross-join term after them. A second link reusing one of those tables should not repeat it. `GetJoinTableName` with `prependNewLine` false should return the bare quoted name without an alias. The owner-and-name lookup should return the matching join control, and null when none matches, and it should be case-consistent with the list boxes' `FindAndSelect`.